The test driver misbehaves in two ways. Dragging a hand card starts from a wrong screen position, because the hand is on a screen-space canvas. The unit dump also reports buildings as team 2 when their owner is a building owner. Both need fixing so that automated drags and team reports can be trusted.

In the drag helper, `from` is computed by passing the card's transform position through `cam.WorldToScreenPoint`. The hand lives on a screen-space canvas, so that position is already in screen pixels. Projecting it again gives a bogus start point, and the `PointerEventData` press and `Engine.SetMouse` then begin the drag in the wrong place. I'll take `card.transform.position` as-is for the source. The target stays a world point, so it still goes through `WorldToScreenPoint`.

In the state dump, team comes from `h.Owner`, else from whether `Owner_cmd` is set (1) or not (2). Units owned through `Owner_builds` fall through to 2 even when that owner is on team 1. I'll check `Owner_builds.Team` before the `Owner_cmd` fallback. Related fixes elsewhere, such as LvBu's layer reset and stack plots without an Owner, probably get exercised by the tests through this dump. A test should drag a hand card onto a world spot and check that it lands there, and should check that a team-1 building reports team 1.